Two problems show up when configuring devices. Opening the RTU tab can crash when the machine has a serial port whose name is not "COM" followed by a number, such as a virtual or oddly named port, or a name shorter than three characters. Those ports should still be listed, after the numbered COM ports, while COM10 keeps sorting after COM9. Also, when a search finds no module matching the entered device, the program still writes a configuration back to the module at index 0. That overwrites a device that was never meant to be changed. No write should happen when nothing matched.

The port list comes from SerialPort.GetPortNames() and is sorted with a delegate. The delegate strips the first three characters with Remove(0, 3) and parses the rest with Convert.ToInt32. A name shorter than three characters makes Remove throw, and a name like "COM3a", or any name whose characters after the first three do not form an integer, makes the parse throw. Both exceptions happen inside Sort, so the whole refresh of the RTU tab fails. The existing comments admit both failure modes.

For the sort I want a comparer that never throws. A name counts as numeric only when StartsWith("COM") holds and int.TryParse succeeds on Substring(3). The StartsWith check short-circuits, so Substring is never reached for short names, and plain "COM" parses as non-numeric. Two numeric names compare with CompareTo rather than subtraction, which is cleaner. Numeric names sort before the rest, and the rest are ordered with string.CompareOrdinal so the order is stable and does not depend on culture. The default StartsWith overload is culture-sensitive, which probably does not matter for "COM", but it is worth a look. I am choosing to keep odd ports in the list rather than drop them, because the user may really need them.

The write-back paths have a different cause. In the first, nowIndex stays 0 when no module matched. The code still fetches info for index 0, overwrites IP, mask, gateway, alias and MAC, and calls USearch_ConfigModuleEx. So index 0 is used as a "no match" value but is then written to as if it were a real device. I am guarding that call with nowIndex > 0. This assumes a real match never lands on index 0, which the existing comment implies but I still need to check against how USearch numbers modules. The DHCP-off path has the same flaw. There, flag probably records whether a match was found, so I am guarding that call on flag, after confirming flag is set only on a successful match. The comments need to change so they no longer say stale values get written back.

Tests should sort a list containing COM10, COM9, COM1, a non-COM name, plain "COM" and a two-character name. They should check that nothing throws and that the order is COM1, COM9, COM10, followed by the remaining names in ordinal order. For both write-back paths, a search with no matching module must lead to no USearch_ConfigModuleEx call.